KrcFileStream opens non-module files on the path returned by ExpandToKrcPath, not on the local mirror of the controller's drive. Those files should be read and written in that local mirror, so that the streams agree with the rest of the cross-file layer.

KrcFileStream sends valid KRL modules through a MemoryStream and writes them back via the controller file services. Anything else falls through to a FileStream on krcFileSystem.ExpandToKrcPath(fileName). That call produces a controller-style path, probably not a real absolute location on the local disk. Files that are meant to live in the local mirror of the controller's drive then open in the wrong place, or fail to open. The module branch does not need to change, because it never touches the local file system directly. The fix is to use ExpandToAbsoluteKrcPath for the fallback, which probably resolves into the mirror. I add a short comment at that spot and update the class summary to say "local mirror path".

Other callers of ExpandToKrcPath that open local files probably have the same problem and still need a look. I also need to check how ExpandToAbsoluteKrcPath handles paths that are already absolute and paths that use an unexpected drive. A test should open a non-module file and confirm that fullPath points inside the mirror root. It should also confirm that a write through the stream ends up in that mirror file.